When the light level is set to 0 with the slider and then the "set light level to zero" toggle button is pressed, the light should switch on. Today the button treats a level of 0 as "on" and stores it, so pressing it does nothing. Pressing it should switch the light on at the device's maximum level.

SetLightLevelToZeroButtonPressed toggles on whether previousLightLevel has a value. With no stored level it assumes the light is on, stores LightLevel and turns the light off. Otherwise it restores the stored level and clears it. If the user drags the slider to 0, nothing is stored yet. The button then "stores" 0 and sets the level to 0, so the light stays dark. Only a second press restores the 0, and the light still stays dark.

I am changing the condition so the store-and-switch-off branch runs only when there is no stored level and LightLevel is not 0. With no stored level and a level of 0, the else branch runs. It can no longer read previousLightLevel.Value blindly, so it falls back to SelectedDeviceMaxLevel when nothing is stored. The old restore path after a normal off-press stays as it was. The integration test should extend the existing scenario: set LightLevel to 0 through the slider, confirm the actual level is 0, execute SetLightLevelToZero, and expect the device's maximum (230 for that test device).